The configuration page shows the firmware archive directory, the data storage directory and the log archive directory in text boxes. If one of these paths contains a character that means something in HTML, such as an apostrophe, ampersand or angle bracket, the box shows a cut-off or garbled path. Pressing Update then saves the wrong path. A folder like "D:\Bob's Data" simply cannot be shown or kept through the page. Each box should show the configured path exactly as stored, and saving the form unchanged should leave the path as it was.

Each directory row is written with body.WriteLine and a format string, and the path goes straight into a single-quoted value attribute. This happens for FirmwareArchive.ArchiveDirectory, for the data path (Config.NewDataPath when it is set, otherwise Config.DataPath), and for Config.LogArchiveBasePath. Nothing escapes the string first. An apostrophe in the path ends the attribute early, and the browser treats the rest as stray markup. An ampersand may be read as the start of a character reference. The browser then submits whatever it parsed, not the stored value, so one Update can quietly change a setting the user never touched.

The fix is to HTML-encode each path where it is placed into the attribute, and I'll use WebUtility.HtmlEncode for that. I could switch the attribute to double quotes, but that only moves the problem to paths containing a double quote, and it does nothing about ampersands or angle brackets. Stripping or rejecting such characters would refuse folders that are perfectly valid. Encoding keeps the markup well-formed for any string. The form posts as application/x-www-form-urlencoded, so the browser sends back the decoded text, and the value should round-trip without any change to the handler that reads it. I need to check that the file imports System.Net so WebUtility resolves. For the data row I'll encode the result of the whole conditional expression rather than each branch, so both sources get the same treatment.

Some edge cases. HtmlEncode returns null for null input, so an unset path still formats as an empty value, as it does today. Ordinary Windows paths with backslashes and colons are not changed by encoding, so most users will see no difference. I also have to be sure HtmlEncode escapes the apostrophe itself, because the attributes stay single-quoted.

A test should set each of the three directories to a path with an apostrophe and an ampersand, fetch the config page, and assert that the encoded forms appear inside the value attributes. It should then post the form back unchanged and confirm that each stored path still equals the original string.